In the Menu joystick settings screen, the local variable that holds the outer ring size is called `max`. Another file does the same layout with a local called `shrink`. Neither name says that the value is the side length of the background ring. Rename both to one clear, shared name so the layout code reads plainly and stays consistent. Behaviour must not change.

In the Menu code that lays out the joystick controls, `max` is set to `jp.W * 2` and used as the width, height and half-offset of the `backL` and `backR` pixel insets. The sticks themselves use `jp.W` directly. The Awake routine elsewhere computes the same value into `shrink`. Both names mislead: `max` reads like an upper bound, and `shrink` suggests a reduction, when the value is really the ring's side length. I'm renaming both to `controlSize` so the two places match and read as plain geometry. I'm not pulling the calculation into a shared helper. That would be a bigger refactor than a naming fix calls for.

The formulas have to stay exactly as they are: the left rect is centred on (X, Y) and the right one is mirrored as `Screen.width - (jp.X + controlSize*0.5f)`. The comment's example of W 100, X 150, Y 200 giving a rect at (50, 100) with size 200 should still hold, and a quick check of those inset values in both places is enough to confirm nothing moved.